The point-list type used by the trace element (field dgq) and by other visual elements has an unclear name, En, with cryptic members fl and ahv. It should have a descriptive name, and every element that holds or deep-copies such a list should use it consistently so the code reads clearly.

This trace class declares dgq as En, builds it with new En(GlobalContext), and casts the result of __getDeepCopy back to En in the copy constructor. The type is being renamed across the project to ArrayElement. In the su methods elsewhere, the count field fl becomes Index and the point array ahv becomes Items. Once the old name is gone, every reference has to move with it or the project won't build. A type alias or a thin subclass named En would keep old references compiling, but it would leave two names for one thing. So I will update the declaration, the initializer and the cast here.

Other places also need the same edit: the second trace class's deu field, the aph deep copies in the meter elements and in Lat, and the su overloads in visuelembase. Those overloads take the list as qs, and two of them loop up to Index - 1. Further files probably reference En too, so a search for leftovers is needed. Behaviour should not change: a test should check that deep-copying a trace element still yields an independent ArrayElement with the same points and the same Index.